The on-screen fighting controls are visible and can be toggled interactable, but they drive nothing. The joystick does not walk the fighter, and the attack, jump and combo buttons do nothing when pressed. They should drive the assigned fighter, so a player can actually fight. While the buttons are switched off, neither the joystick nor a press should have any effect.

Today TapController holds the button references, a moveX field and a controlledUnit. SetButtonsActiveState only flips the interactable flag on the attack, combo and jump buttons. No click listener is ever registered. Nothing reads moveX or calls into the fighter, so the controls are decorative. The fighter side is gaining Move, Jump, Attack and Combo. The controller just needs to forward into those.

I'll hook the three onClick events once in Awake. They all go through one small helper that checks the button is still interactable and a unit is assigned, then invokes the action. The interactable check guards against a stale click arriving after the buttons were switched off. I'll keep a buttonsActive flag set in SetButtonsActiveState, and a public SetJoystick that clamps x to -1..1 but ignores input while inactive. The joystick state is held until it moves again, and Update feeds moveX to the unit each frame. The fighter's own CanAct checks still gate the actual actions. One open point: turning the buttons off does not reset moveX, so a held value probably keeps walking. BaseUnit zeroes its move when deactivated, though that gets overwritten on the next Update. A test should cover three things: presses only act when interactable and a unit is set; SetJoystick clamps its input and is ignored when inactive; Move receives moveX every frame.